The XML members of the editor's INorleZaAct interface (OpenWithXML, InsertFromXML, SaveToXML, SaveSelectionToXML) and GetSubDocRegionByIid do not return the component's real result. The value callers get is not the component's retval. A failing HRESULT also never reaches them as an error. Callers need the retval and need a COMException on failure, so they can tell "not loaded" apart from "the call failed".

Right now these five members carry [PreserveSig]. That makes the runtime treat the native HRESULT as the managed return value. The bool or System.Array a caller gets is therefore the HRESULT reinterpreted, not the component's out-parameter. S_OK, which is 0, becomes false, and a failure code becomes "true", with no exception. The doc comments even tell callers to check the result for failure, which is wrong. The fix is to drop PreserveSig so the retval is used and failing HRESULTs are raised as COMException. I also rewrite the comments to say that. I could keep PreserveSig and change the signatures to return int with the retval as out parameters, but that breaks every caller's shape for no benefit.

To pin the behaviour I want a test through the actual vtable rather than a managed fake, since only real COM interop exercises the signature transform. The test builds a fake component whose slots sit at Marshal.GetComSlotForMethodInfo positions. Each slot returns a stored HRESULT and writes VARIANT_TRUE, a BSTR of "<Document/>", or a null array. With HRESULT 0 the test asserts true results, the XML string, and a null region array. With 0x80004005 every member must throw COMException, including the out-string ones and the array-returning one.